The gain/loss summary computes each symbol's weight-adjusted dividend yield from every open lot of that symbol, across all accounts, even though the request names one account. The yield should reflect only that account's open positions, so the summary is accurate per account.

In the loop over the gain/loss result, each item becomes a GainLossSummaryItemDetail. Its dividend yield comes from PortfolioDA.GetOpenTradesSymbol(item.Symbol), which looks lots up by symbol only, so the account parameter plays no part here. When the same symbol is held in several accounts, the weight-adjusted yield mixes in lots from other accounts. The fix is to keep the lots whose Account equals the requested account and build a new PortfolioTrades from that filtered list, which still supports GetWeightAdjustedDividendYield.

A data-access overload that takes the account would push the filter down into the query. Filtering in memory with Where and ToList keeps the change in this one method, and I have to confirm that PortfolioTrades has a constructor taking a list of trades. Edge cases: no matching lots leaves an empty collection, so I need to check that the yield method handles that without dividing by zero. Account.Equals throws if a trade has a null Account. A test should hold one symbol in two accounts and check that only the requested account's lots drive the yield.